The CD ripper form's control fields use underscore-prefixed camelCase names, which clash with the PascalCase names its event handlers need in order to be wired declaratively. Buttons and menu items such as copy track names, normalize track names and uncheck all tracks should respond to clicks through Handles clauses, and the fields should follow the same naming as the other designer-declared controls. Two private fields also have names that misdescribe their contents. A few WithEvents members are no longer wanted in this part of the class. The form must still build and behave as before.

Right now this part of CdRipperForm declares its WithEvents controls with a leading underscore: _autoPrefixCheckBox, _refreshDeviceButton, _copyTrackNamesButton, _normalizeTrackNamesButton, the four check/uncheck menu items, _selectTracksContextMenu, _toolTip, and so on. The handlers in the other partial file, such as CopyTrackListToClipboard, ProperCaseFields and UncheckAllTracks, have no Handles clause. Declaratively, nothing attaches them to those controls. I want each handler to name its control in a Handles clause, and I want those names in the PascalCase style already used by controls like FileMenuButton and OptionsMenuButton.

The fix here is a rename of every control field to PascalCase. Most map directly, for example _copyTrackNamesButton becomes CopyTrackNamesButton and _uncheckAllMenuItem becomes UncheckAllMenuItem. The context menu becomes SelectTracksMenu. The tooltip becomes ToolTip8, a name whose meaning is unclear but which I keep so it matches whatever the rest of the form refers to. The Handles clauses in the handlers file then point at these names.

I could instead keep the underscore names and add AddHandler calls in the constructor or Load. But that leaves the naming split across the form and puts the wiring far from the handlers. Handles on the method keeps each handler and its control together, and the compiler checks that the field exists and is declared WithEvents. Because of that check, every Handles reference is a compile-time test of the rename.

Two private fields get clearer names. _trackList is a Visual Basic Collection indexed from 1. It becomes _rippedFiles, and the comment about 1-based indexing stays with it. _player holds a VolumeMixer, so it becomes _volumeMixer, and it is still created with the form. _playbackStatus, _ejectStatus, _ripJob and _discId stay as they are.

I also drop the WithEvents declarations of _genreList, _cdDevice and _freeDbLookup from this block, along with the comment about _genreList's subscriptions being active at construction. This is the risky part. Any Handles clause anywhere in CdRipperForm that names one of these fields, and any code that reads them, stops compiling unless the field is declared elsewhere in the partial class. I still need to look at every partial file for references to these three names. If _genreList is redeclared somewhere, I need to confirm it is still initialised at declaration, so its handlers are live from construction as before.

Every reference to a renamed member in the other partial files has to change at the same time. That covers Me._toolTip.SetToolTip-style calls, InitializeComponent assignments, and uses of _trackList and _player. A missed one fails to compile rather than failing silently, except inside late-bound or string-keyed code, which I should search for by name. I also need to check that each handler is attached exactly once. If the old code used AddHandler for any of these controls, keeping it alongside the new Handles clause would run the handler twice per click. A test should click copy track names, normalize track names and each check/uncheck menu item once, and assert one effect per click. It should also assert that ripping still records into _rippedFiles and that volume changes still go through _volumeMixer.